While services are still being started, the event-log callback can fire and read the list of watched event logs while another thread is still adding to it. This race can throw or miss entries. Filtering should stay correct while the list is being built.

Right now the start-up path subscribes `OnEventLogEntryWritten` to each service's `EventLog.EntryWritten` and then adds that log to `eventLogs`. The handler runs `eventLogs.Any(el => el.Source == e.Entry.Source)` on whatever thread raises the event. The comment I'm writing says the worker thread may still be adding, so the callback and the `Add` can overlap on an unsynchronized list. `Any` enumerating while `Add` runs can throw because the collection was modified, or it can see a half-updated state.

The simplest fix that keeps the current structure is to take a lock on `eventLogs` itself, both around the `Add` and around the filter in the handler. I considered a concurrent collection, but the list is probably used elsewhere, and a lock here is cheap. I'm keeping the `Write` call inside the lock. That is simpler, but it serializes output, so it's worth checking that `Write` can't block on a thread that is waiting to add. Any other reads of `eventLogs` should take the same lock, and I still need to look for them. A test should raise entries while services are being registered and confirm there are no exceptions and that only entries from matching sources get written.